When the loader cleans up the local copy of the assembly-update config file before rewriting it, it builds the path by joining the folder with the configured name as-is. If that name carries a directory part, the stale file in the folder is never found or deleted. Cleanup should always target the bare file name inside the folder.

Right now the code reads an AssemblyDefine from the provider under ProviderLoadFileInifo. If it is not null, the code checks File.Exists on folderUrl + "\\" + loadFileIni.Name and deletes that path. Then it writes the server's update config to a fresh temp .ini under Path.GetTempPath(). The catch is that Name can probably hold a relative or full path rather than a bare file name. Concatenated onto folderUrl, that gives a nested or malformed path. The existence check then misses the real file in folderUrl, and the old config survives.

The smallest fix is to apply Path.GetFileName to Name in both the existence check and the delete, so they agree. I'm not switching to Path.Combine: it would return an absolute Name unchanged and delete outside folderUrl. If Name is already a bare file name, GetFileName leaves it unchanged, so current behaviour holds. A test should cover a Name with a subdirectory or a full path and confirm that the file directly in folderUrl is removed.